Several local variables in the options screen script have misleading or misspelled names. The control sensitivity value is held in a variable named as if it were a volume, even though it is read from and written to the "controlSensitivity" pref and sent to the player as a sensitivity setting. The parsed game setup JSON is misspelled as "jason". The crosshair toggle handler calls its value a generic "push" toggle. I want these names to say what the values actually are, so the options code is easier to read and is not confused with the real volume settings next to it. Behavior must not change.

The options script groups several settings together. In its initialization it reads bgm, sfx and voice volumes from prefs, and it also reads the "controlSensitivity" pref into a local called controlVolume, which is then bound to the "control/Slider". In ControlSensitivity the slider's current value again goes into a local named controlVolume before it is saved and sent to the Player with "SetControlSensitivity". Next to three real volume variables, that name suggests a fourth audio channel, and it is simply wrong. The setting is a sensitivity, and the pref key and the message name already say so.

The other two names have the same kind of problem. In the account popup setup, the result of JsonMapper.ToObject on the "Script/GameSetup" text is named jasonSetup, which is a typo for json. In CrossHairToggle the toggle value is named pushToggle, which says nothing about what is being toggled. The method writes the "crossHair" pref and sends "BulletShadowOn" to the bullet manager with this value, so crossHairToggle describes it better.

I am limiting this to renaming locals. Every one of these variables is scoped to a single method, so none of the new names is visible outside its method. I am not touching pref keys, message strings, public method names or slider paths. Those are probably bound from the scene, other components or saved data. Renaming them would break the NGUI event bindings or existing player prefs, and that is a much larger change than making the code readable. For the same reason I am leaving the redundant "== true" comparison and the ternary in CrossHairToggle alone, to keep the diff purely about names.

The edge to watch is that each rename must cover every use inside its method. In the initialization method controlVolume appears in both the read and the slider assignment. In ControlSensitivity it appears three times. jasonSetup is used once more, for the "Version" lookup. pushToggle feeds both the int conversion and the SendMessage argument. If any use is missed, the build fails rather than behaving differently, so the compiler catches incomplete renames. The risk left is choosing a new name that already exists in the same method. controlSensitivity matches the method name ControlSensitivity only in spelling with a different case, and C# keeps those distinct, so the local does not conflict with it. Nothing outside this file needs to change.

There is no logic to test, but the check is that behavior stays the same. The control slider should still load its saved value, and moving it should still save the pref and reach the player. The account popup should still show the version from GameSetup. Toggling the crosshair should still save 1 or 0 under "crossHair" and forward the boolean to the bullet manager. A quick manual check in the options screen is enough to confirm this.